Every save routine that writes a header with child lines (service requests, service request masters, work orders, maintenance bills, and a generic saver) repeats the same delete-old-lines-then-insert-each-line code. The replace-lines behaviour should live in one shared place so it stays consistent and is easier to maintain.

Right now each business class calls DBConnectionBL.ExecuteNonQuery with a DELETE keyed on the header id. It then loops over its line list, falling back to an empty list when the list is null, and calls ExecuteNonQuery with the INSERT, binding both the key object and the line. The same three lines appear for service_request_detail, service_request_master_detail, work_order_detail, and twice in the maintenance bill (details and items). The generic saver has them too.

I'll add one generic static helper next to ExecuteNonQuery in DBConnectionBL. It takes the delete SQL, the insert SQL, the key object and a List<T>. It keeps the null-list fallback, so a missing list still clears the old lines and inserts nothing. Each caller then becomes a single call, and that needs System.Collections.Generic. Every statement still runs through ExecuteNonQuery as before, so behaviour should not change. One thing does change in the maintenance bill: its two deletes used to run before either insert, and now each delete is followed directly by its own inserts. The tables are distinct, so that should be harmless. A test should confirm that saving with a null list clears the lines, and that saving again replaces the lines rather than duplicating them.